The ebook download routine opens the page through AngleSharp using a long, fully qualified chain of static extension calls. It is hard to read and maintain. The page loading should read naturally while keeping exactly the same behaviour.

Right now the document is loaded by calling AngleSharp.BrowsingContextExtensions.OpenAsync on the result of AngleSharp.BrowsingContext.New, which in turn gets AngleSharp.ConfigurationExtensions.WithDefaultLoader(AngleSharp.Configuration.Default). Every extension method is invoked as a static call with its full namespace, because the file only imports AngleSharp.Dom, not the root AngleSharp namespace. The nesting buries the one thing that matters, the baseUrl being opened.

If I add a using for AngleSharp, I can write the same thing as Configuration.Default.WithDefaultLoader(), pass that to BrowsingContext.New, and call OpenAsync(baseUrl) on it. These are the same methods in the same order, so behaviour stays the same, including blocking on .Result. I'm leaving that synchronous wait alone because making the method async is a separate change. I still need to check that the new import doesn't make Configuration or BrowsingContext ambiguous with other types this file uses, and that the build stays clean. Nothing else in the scraping loop needs to change.